If building the screen group program pack fails with an exception on the worker thread, the UI thread keeps spinning on DoEvents forever, and the application hangs. A packaging failure should be logged and should end the wait instead of freezing the UI.

Right now the UI thread clears m_Get_ProgramPack_Flag and then loops on Application.DoEvents until the worker sets that flag. In YB_Thread_Get_Program_Pack_Proc, the flag is only set after YB_Get_Screen_Group_Pack returns. An exception there skips the assignment, and the UI loop never ends. The comment above the wait even says so outright. I don't want a timeout in the UI loop, because a slow but healthy pack would then be cut off. Catching the exception where it happens fixes the real cause.

So I wrap the call to YB_Get_Screen_Group_Pack in a try/catch. The catch writes ee.Message through g_YB_ErrorLog.YB_WriterLog, sets the flag and returns. Returning matters: it skips whatever follows the flag on the success path, probably the completion message. I'll update the wait comment to match. A test should make the pack method throw and check three things: the UI wait ends, a log entry is written, and the success path does not run.